The character-select test proves that equipping a freshly drawn costume keeps the start train costume on. It never checks the reverse: going back to the first race's default costume and wearing it again should leave the drawn costume equipped. Cover that case.

The test already taps through to the drawn costume and equips it. It then asserts that the equip button shows the "Character_Button_Wearing" string, that the drawn costume's info has Equiped true, and that MasterValues.StartTrainCostume is still equipped. Nothing checks what happens when the player goes back and re-equips the original costume of the first race. If equipping there cleared every other costume, or only the drawn one, this test would not notice. I am extending the existing test rather than writing a new one because it already holds the state I need, with a drawn costume equipped. A fresh test would have to repeat the draw.

To reach the start costume, I select the grid cell at the index of costumeData[MasterValues.StartCostume].racecode within raceData's key order. I then tap arrow_right and confirm the name label reads "costume_<StartCostume>_nm" before equipping, so the test fails clearly if the navigation lands somewhere else. The equip probably completes asynchronously, so I wait until StartCostume shows Equiped true. Then I assert that the drawn costume is still equipped.